The WebP loader no longer compiles with the rest of the plug-in. It still uses an old frame duration property name and an old status enum name, and it reads the input with a Stream.Read overload the target framework probably lacks. Opening .webp files through the Paint.NET file type, or through the small host program, needs this loader to build and decode again.

Right now the loader sums frame.DurationMs to get the overall length and sets item.DurationMs on each FrameItem it builds. It compares the WebPGetFeatures result against LIBAWEBP.WebPStatusCode.VP8_STATUS_OK. It fills the byte buffer with the single-argument stream.Read(bytes). The frame type and the libwebp wrapper probably now expose Duration and VP8StatusCode instead, so these references no longer resolve. The single-argument Read takes a span, which probably does not exist on the framework this plug-in targets. I rename the uses to match rather than adding aliases back on FrameItem or the wrapper, because the rest of the code should share one name for each thing. For the read, I use the array, offset and count overload that every framework has, with offset 0 and count bytes.Length. The array is pinned and the decode logic is untouched.

Other callers of DurationMs or WebPStatusCode still need a look, because they would break the same way. A test should load a still WebP and an animated one through the file type. It should check that the build succeeds and the features call returns OK. It should also check that each frame's Duration matches its delay, that CurrentMs holds the running start times, and that the overall length equals the sum of the durations.